In the sentence exercise, the help action lists each pronoun with its verb form. When a pronoun contains a space, such as "il / elle", picking that option puts part of the pronoun into the answer line. Only the verb form should be filled in.

The help command builds its choices as the pronoun, a space, then the form, and writes the picked entry's form into Line1Text. The extraction probably cuts at the first space. That works for one-word pronouns like "je", but "il / elle tombe" would leave "/ elle tombe". Cutting at the last space instead would break forms that are themselves several words. The better fix is to strip the exact pronoun prefix, or to map the chosen entry back to its index and take the form from that index.

The test should set Global.Pronoun3 to "il / elle" and make HeadlessPlatform.ActionSheetChoice pick that entry. It should then assert that Line1Text equals only Forms[verb][2]. Afterwards it restores Line1Text to the original person's form, so the later check assertions still hold. I should also check whether the changed Pronoun3 leaks into other tests.